Several local variable names in the endless-run scene manager don't describe what they hold, and that makes the dog-spawn logic and the death slowdown hard to follow. In the slowdown, the value called `minspeed` is really the next scroll speed, and it is computed with an awkward `+-0.25f`. In the dog-type picker, `bully` and `bullylow` are the cumulative percentage thresholds for the bulldog cannon and the big low-jump bulldog. Their names should follow the other `percent...` thresholds. Gameplay must not change. This is a readability cleanup that goes along with similar renames elsewhere in the project.

In the `deadslowing` branch, the code takes `Globals.scrollspeed.x+-0.25f`, clamps it at zero with `Mathf.Max(0f, ...)`, and stores the result back into `Globals.scrollspeed`. The variable holding that result is called `minspeed`. That name suggests a floor, but the value is the new speed for this frame. I'll rename it `newspeed` and write the step as a plain subtraction. The arithmetic stays the same, so the clamp still guarantees the exact `scrollspeed.x==0` check is eventually reached. The existing comment about dropping 0.25 a frame still holds.

In the dog picker, the thresholds are named `percentagedob`, `percentdobrun` and `percentbullbighigh`, and then the pattern breaks with `bully` and `bullylow`. The trailing comments show what they are: `bully` gates `cannondog` and `bullylow` gates `bulldoglowjump`. I'll call them `percentbullcannon` and `percentbullbiglow` to match the others. Every use needs the rename: the declarations initialised to 101, the assignments of 70 and 90 in the distance bands, and the else-if chain.

I'm not changing any values or any order. `bullylow` is never reassigned in the bands I've read, so it stays 101 and `bulldoglowjump` spawns whenever `rand` is at or above the cannon threshold and below 101, for example 90 to 100 in the 180+ band. Whether that is intended is a separate question, and it isn't part of a rename. The bands still depend on ascending order because later ones overwrite earlier ones. Renaming a local can't affect anything outside the method, and the other files in this cleanup are mostly local renames too, though one renames a private field and one changes a call on `HowToGetScript` from `HideHowToGetWindoww` to `HideHowToGetWindow`. Since behaviour shouldn't move, a test should pin two things. First, scroll speed in `deadslowing` drops by 0.25 per frame to exactly 0. Second, for fixed `rand` values at the 180+ band, the chosen dog types come out the same as before.